The scene-unlock lists never come back empty once every scene is unlocked. The early-return check for "all unlocked" doesn't match how the unlock-level array relates to the scene rows, which excludes the starting scene. Both methods should report nothing left once every non-starting scene is unlocked.

Two methods fetch the DRScene rows filtered by `p => p.Id != 1`, so the starting scene is left out. They then read the persisted unlock levels from `GetUnlockLevels()` and return the empty list early when `rows.Length == levels.Length`. The unlock-levels array probably also holds an entry for the starting scene. When everything is unlocked, `levels.Length` is then one more than the filtered row count, so the guard never fires and the loop runs anyway. Comparing against `levels.Length - 1` brings the two counts onto the same basis.

I could drop the `Id != 1` filter instead, but that changes what the loop goes through. The smaller fix is to adjust the guard in both places, since the two methods share the same pattern. I still need to confirm that the persisted array really includes scene 1, and what happens when the array is empty or only partly filled. A test should set up a save where every scene is unlocked and expect an empty list from both methods. It should also check that a partially unlocked save still lists the locked scenes.